In ChoiceDialog's layout for when full features are not available, the close label is placed with a different call and text style than the quantity and confirm buttons next to it. It is also set up differently from the close labels on the other panels now being aligned. It should be set up the same way so it looks and behaves consistently. Separately, some callers expect to build the dialog's space menu and replace its first item under names the dialog does not offer yet. The dialog needs to provide them.

Right now, when `GameClient.CanUseFullFeatures()` is false, the quantity and confirm buttons are positioned with `DKMAPBDPIKD`, but `TextLabel` goes through `Place` with `TextStyle.SheetA`. Most of the other close labels being aligned (in `SelectionScreen`, `SkillUpgradeScreen`, `AuctionScreen2`, `ListMenu`, `MenuScreen2` and others) move to `DKMAPBDPIKD` with `TextStyle.NELJLMPPNMB`. So I'll switch this label to the same call and style. I'll keep its coordinates at `panelLeft + panelWidth - 10`, `panelTop + 20` and its text `Strings.AKPECAPEFCD`. The meaning of the two names is unclear to me, so I'll only follow the pattern the siblings use. The full-feature branch stays untouched.

For the missing names, I'll add thin public wrappers instead of renaming `BuildBuyMenu` and `ReplaceFirstItem`. Renaming would break whatever already calls those. The item-replacement wrapper has to pass its `sbyte` mode through unchanged. I still need to check that the callers match these signatures. A test should confirm the close label's position and text in the reduced layout, and that each wrapper gives the same result as calling the method it wraps directly.